Land and room extracts from the EGRN (Rosreestr extract v02) are received, but their content is lost. The serialization classes for the land object, the land parameters (category, permitted use, area) and the basic room parameters are empty shells. Deserializing an extract_base_params_land therefore yields no cadastral number, subtype, land category, permitted use or area, and room extracts lose name, area, purpose and permitted uses. These fields need to be read from the XML so the land and room loaders can store them as object parameters, the same way building extracts already are.

Today the extract model declares ObjectLand, ObjectLandAndWithdrawal, ParamsLandCategoryUses, AllowedUse, LandArea and ParamsRoomBase as empty [Serializable] classes. XmlSerializer accepts the documents, but every child element under these nodes is dropped silently. A loader that wants the cadastral number of a land plot, its category or its area has nothing to read. The building side already works. It has interfaces such as IParamsBuild and IObjectCommonData, so the shared fill code can treat both building extract types the same way. Land needs the same pattern.

The root cause is only missing mapping. I'm adding properties with XmlElement names that match the schema: common_data and subtype on the land objects; category, permitted_use and area on the land params; value, inaccuracy and type on the area; and name, area, purpose and permitted_uses on the room params. Category is a wrapper element that holds a type dictionary, so it needs its own small class rather than a bare Dict. permitted_use in turn contains permitted_use_established, which holds by_document, land_use and land_use_mer, so AllowedUse gets a nested PermittedUseEstablished class.

Both land object types hold the same shape. I could give them a common base class, but the file already uses interfaces for this kind of sharing, so I'm adding an IObjectLand interface that exposes Subtype and implementing IObjectCommonData for CommonData. The land loader's FillObjectLand takes IObjectLand and casts to IObjectCommonData to reach CommonData. Both classes must therefore implement both interfaces, or that cast throws. Putting CommonData directly on IObjectLand would be an alternative, but it would duplicate what IObjectCommonData already describes.

On edge cases: inaccuracy is optional in real extracts, so it becomes decimal? and the loader stores it as-is, possibly null. Area values stay non-nullable decimal, because the area element is expected whenever its parent is present. Subtype, category type, purpose and the dictionaries are reference types, and a missing element leaves them null. The loaders already guard those cases, for example by skipping the category when it has no type and by writing no land-use keys when no permitted use is established. ParamsRoomBase also needs PermittedUses, which already exists in the model. Besides this file, the new land and room loader bases use these properties, and the format handler probably needs routing for land extracts. That routing still needs a look.

A test should push a zipped extract_base_params_land through input message processing and check the stored parameters: obj_subtype, land_categ, land_use_by_doc, area_value, area_inaccuracy, reg_date and status, plus cad_num_kv taken from the cadastral number in common_data. That shows the element names round-trip through the serializer. It also shows that a permitted_use_established containing only by_document still stores that key.